When the rectangulator is given a map that already has filled cells, it should cover them with the largest rectangles first. Today that ordering breaks: one-cell-wide strips lose to small blocks, and cells passed in at construction seem not to be counted.

The comment on `FindRectangleFrom` says x2 and y2 are inclusive, and a full row of 8 cells comes out as a `Rect` with width 7 and height 0. So `Rect` width and height are one less than the cell counts. `RectangulateFindMaximum` compares `r.width * r.height`, which gives any one-cell-wide strip an area of 0. In a row of 8 with a 2x2 block standing on it, the block (1×1) beats the row (7×0) and gets picked first, which probably splits the row. The fix is to score each candidate as (width + 1) × (height + 1). I prefer that to changing what `Rect` stores, because other code probably relies on the inclusive form.

Separately, the constructor stores `filledMap` but leaves `set` untouched, so a prefilled map probably reads as empty to any loop that checks `set`. I'll count the true bits in the constructor. That makes `MarkPosition` risky: it always adds one, even for a cell that is already filled. It should add one only when the cell goes from empty to filled, so `set` can't overcount. The test builds exactly that map, an 8×3 grid with a full bottom row and a 2x2 block over columns 3–4. It passes the map through the constructor and checks for two rectangles in order: (0,0,7,0), then (3,1,1,1).